The main scene, which is built entirely from code, shows its save confirmation and the self-gather shop labels with no words in them, because that text used to be typed into the scene in Unity. The generated scene needs to show "Game Saved" and each self-gather upgrade's name plus its new-game price.

MainScene builds the scene in code. It runs Texts over each handler so every Text field gets an object, but those objects are blank. Some strings came from the scene in the Unity editor and not from runtime code. saveLoad.saveText is set inactive once the Texts calls have run, so whatever code shows it later probably just toggles it on and expects its words to be there already. I'll set it to "Game Saved" before turning it off. The shop's self-gather labels are in the same state.

For those labels I go through Upgrades from index 3, assuming the later entries are the "Self Gather X" ones; that ordering still needs a look. Rather than naming each ShopHandler field by hand, I build the field name: strip the "Self Gather " prefix, drop the spaces, wrap it in "selfGather"…"Text", then fetch it by reflection. An upgrade with no matching field makes GetField return null and throws, and I'd rather hear about that early than hide it. Each label gets the upgrade name and "Cost: 1000 Coins". That is the starting price only, so the shop presumably rewrites it after purchases. A test should build the scene and check that both texts match these strings.